Error-log entries in the Security forms are tagged with the wrong method names. The MOM and DCN query builders log as "GetMOMGrpQuery" and "GetDCNGrpQuery", so a failure in a user query reads like a failure in the group query. Each entry should name the method that actually failed, so logs can be trusted when debugging.

In this file, two catch blocks call oTools.ErrorLog with a method-name argument that is probably left over from copying code out of the group-query methods. The block near the MOM query builder passes "GetMOMGrpQuery", and the one near the DCN query builder passes "GetDCNGrpQuery". Logging is best effort and the exception is swallowed, so the tag and the stack trace from ex.ToString() are the only clues to where a failure happened. I change these to "GetMOMQuery" and "GetDCNQuery". I still need to confirm that those are the names of the enclosing methods. The form name and the "Security" category stay as they are.

The same copy-paste slip shows up in other forms, so I fix those in this pass too. The FO query logs as "GetMOMGrpQuery", and the WBS and Transmittal queries carry a "Grp" suffix. The Maintain, Edit, Remove and Create checkbox handlers use another handler's name, and "AddMAstersToList" has the wrong letter case. Deriving the name at runtime could avoid this, but literal strings match the current style, so I keep to them. A test would force an exception in each method and check the logged name.